The gathering-heroes (聚义) window opens from the main menu, but nothing behind it works yet. The main dispatcher never hands the window's screen events to its logic, and it ignores the game server's replies for the gathered-hero info, buying a hero, raising its star and the gathering battle. Players see a window that shows no heroes and does nothing. The main entry point should route the gather screens' events and those four server replies to the gathering logic. That module should also get its root movie clip like every other module, so the feature works end to end.

Today `init` builds a fixed array of every logic module's singleton and sets each one's `root` field to `MainMc`. The gather-hero module is not in that array. On the event side, the node dispatch ends with the `Battle_Array_Before_Battle_Prepare`/`StrengthHero` branch into `HxAgainstInfo.event_in`, and a `GatherHero` node falls through to nothing. The server-message dispatch handles `U_DUPLICATE_FIGHT` and `U_STRENGTH_HERO_FIGHT` through `HxAgainstInfo.D_Fight`. It has no branch for the gather codes 0301–0304 that are now defined in `HxMessageCode`, so those replies go nowhere.

The gather module now carries a `root` field, an `event_in` that sorts events by their source screen, and handlers for the server's data. The main class therefore has three small jobs. First, it adds `HxGatherHero.instance()` to the modules array so `root` gets set like everywhere else; I append it at the end so the order of the existing modules does not change. Second, it adds an `else if` on node `"GatherHero"` that passes `_v` to `HxGatherHero.event_in`. That method itself sends the battle-array screen's events on to `HxAgainstInfo`, and `HxAgainstInfo.from()` and `fight()` now understand a `"GatherHero"` node. Third, it adds branches for `D_GATHER_HERO` → `D_Info`, `U_GATHER_BUY_HERO` → `D_Buy` and `U_GATHER_STAR_UP` → `D_StarUp`.

For `U_GATHER_HERO_FIGHT` I route straight to `HxAgainstInfo.D_Fight`, not through the gather module. The fight request itself is built in `HxAgainstInfo.fight()` under the `GatherHero` node, so the reply belongs with the other battle replies. I could fold 0303 into the existing `U_DUPLICATE_FIGHT`/`U_STRENGTH_HERO_FIGHT` condition, but a separate branch keeps the gather codes grouped together and reads the same as the others.

One edge case is whether anything else in the node chain already matches `"GatherHero"` before the new branch. It is the last `else if`, so an earlier match would shadow it, and that needs a quick look. Another is whether `HxAgainstInfo.D_Fight` handles a gather battle's result correctly, for example whether the newly gathered hero gets added. The heroes manager now has an `addHero` for a single server row, which is probably meant for that, so who calls it still needs checking. I also need `HxGatherHero` to expose `D_Info`, `D_Buy` and `D_StarUp` with these exact names.

A test should drive the dispatcher and pin down four things. A `GatherHero` node reaches `HxGatherHero.event_in`. Each of 0301, 0302 and 0304 reaches the matching handler. 0303 reaches `HxAgainstInfo.D_Fight`. After `init`, `HxGatherHero.instance().root` is `MainMc`. It should also confirm that the existing strengthen and duplicate routing is unchanged.